The AI_Enemy2 enemy script carries needless clutter. It copies myCovers into a throwaway local before looping over the covers, and it wraps simple comparisons in explicit casts to float and double. This makes the cover search and timer code harder to read and maintain. The wanted outcome is tidier code that behaves exactly as it does today.

I have two places that search cover: one method that returns early, and the branch guarded by myCovers != null. In both, myCovers is copied into a local GameObject[] array before the foreach. That local only aliases the field, so I can iterate myCovers directly. The loop bodies stay the same, including the distance check against CoverRadius_toSearch. Two comparisons also carry casts that add nothing. The first is (float)Random.Range(0, 100) < 50f in the first-hit branch, guarded by !Imhit. The int converts to float anyway when it is compared with 50f. The second is (double)myTime >= 5.0. Because 5.0 is a double literal, the float is widened to double with or without the cast.

I keep this strictly cosmetic. Changing literals to 50 or 5f would look neater, but I don't need to and it isn't the point. Iterating the field instead of a local copy would not behave differently even if myCovers were reassigned during the loop, because foreach evaluates the array expression once. I don't expect the loop bodies to reassign it, and even if they did it would not matter. The discarded Random.Range roll in the myTime block stays untouched. A check should confirm that the hit animation chance, the 5-second wrap of myTime and the cover selection are unchanged.